When the shooting setup in the Shoot component runs more than once, it creates a fresh bullet line effect and a fresh player laser effect every time. The old ones are left behind in the scene. Each effect should exist once per shooter and be reused on later setups.

The setup code in Shoot calls InitByData and then always instantiates two effects from Resources. The "effect/BulletLine" object is created at fire.position with gun.rotation, and the "effect/Laser_Player" object is created and parented under fire. Both are stored in m_line and m_Whiteline. If this setup path runs again, for example on a weapon switch or re-initialisation, the fields get overwritten. The earlier instances stay alive and orphaned, so effects pile up, and a stray laser may stay visible.

The smallest fix is to create each effect only when its field is still null. Unity's overloaded null check also catches an object that has been destroyed, so a destroyed effect is rebuilt. I am deliberately keeping the re-parent and SetActive(true) calls unconditional, so a reused laser is reattached to the current fire transform and shown again. A reused m_line keeps its earlier position and rotation, which is probably fine if later code moves it each shot, but I should check that. Destroying and recreating the effects on each setup would also work, but it churns objects for no gain. A test should run setup twice and assert that exactly one instance of each effect exists.